The off-screen enemy indicator loop in the ZombieSlayer namespace is hard to read because its locals have names that say nothing about what they hold. One is called `closestEnemyPos` but holds a distance. Another is called `max` but is an alpha cap. Two others are `direction1` and `direction2`, which are really a camera-relative offset and a whole-degree arrow angle. Anyone working on the arrow fading or on how arrows are spread apart has to read each expression twice to follow it. Please give these locals accurate names. The arrows must look and behave exactly as they do now, and the nearest-enemy side chosen for `closestEnemySide` must not change either.

For each enemy, the loop projects the enemy centre to screen space. For enemies that need an arrow, it measures the distance to the camera and derives an alpha ceiling. That ceiling is clamped between 0.1 and 0.7 and falls off over 20 units. The loop then builds a vector from the camera to the enemy, subtracts the camera's forward direction scaled to the same length, and rotates the result by the negative camera yaw. The sign of that rotated vector's x sets `closestEnemySide` whenever the enemy is the nearest one so far. The vector is also turned into an integer angle against `Vector3.up`. If that angle is already in `m_angles`, it is nudged by 1 to 6 degrees either way, and the arrow's z-rotation is set to the negative of it.

The logic is fine; the names are the trouble. `closestEnemyPos` is compared and assigned against `distance`, so it is a distance and not a position. `max` is the alpha cap that feeds `imgColor`. `direction1` is not a direction in the usual sense: it is the camera-relative deviation from the forward axis, so `offset` fits it. `direction2` is an integer number of degrees, so `angle` describes it.

I am keeping the change to renames only. The code also tempts other cleanups: the misspelled `eultryAngleY`, folding the duplicated `m_angles.Contains` checks, and replacing the `0.01f` sentinel on the closest-distance tracker with a proper initial value. Doing any of those together with the renames would mix a behaviour-neutral change with ones that need their own review. The sentinel change in particular could shift which enemy counts as closest at distance near zero. So I leave all of those as they are.

The edge cases stay as they were. The first enemy is still accepted when the tracker is below 0.01. Ties in distance still keep the earlier enemy, because the comparison is strict. The angle search still stops at the first free slot within 6 degrees and otherwise leaves the colliding angle in place, in which case it is not added a second time. All of these locals are declared and used only inside this method, so nothing outside it needs updating. I should still check that the new names do not shadow a field. `angle` and `offset` are the ones to look at, since a `m_`-prefixed field convention probably avoids clashes but I have not verified it.

A test would place a few enemies off screen at known positions relative to a camera. It would assert that `closestEnemySide` picks the nearer enemy's side, that arrow alpha follows the clamp formula, and that two enemies landing on the same whole degree end up on distinct rotations. Those results should be identical before and after the rename.